The filter box in the connection manager's toolbar misbehaves: it isn't laid out at a usable width, and typing in it doesn't filter the list unless the change handler is called by hand. The box should appear at its intended width, and typing should filter the listed entries straight away.

Today the test pulls the tbFilter TextBoxItem, sets its Text, and then calls tbFilter_TextChanged itself through TestUtil.Click. That manual call covers the real fault. Setting Text on the item probably never reaches the hosted ToolStrip text box, or the hosted box's TextChanged never makes it to the handler, so a user who types sees nothing happen. The width of the box is never checked either. I want the test to act the way a user does. I'll force bar1's handle so the bar performs layout, take the underlying ToolStripItem from BaseItem's private "ts" field, and assert its Bounds.Width is 80. Then I'll type into that hosted item and expect the list to narrow without any explicit handler call.

Matching is probably case-insensitive, since "PEO" should leave only "people". Clearing the text should bring every entry back. The production side needs the TextBoxItem to push its width to the hosted control and to relay TextChanged. That wiring still needs a look.